The COM data-object and drag-drop code reads its HRESULT values from several scattered holders, such as HResults and HRESULTCodes, and some spellings differ. I want all these codes in the single Win32 constants class so callers share one definition that compiles consistently.

The Win32 native-methods class in Privivan.Windows.Win32 already holds E_FAIL, DATA_S_SAMEFORMATETC and the ERROR_* codes. The data-object implementation still returns or throws through HResults.S_OK, E_FAIL, DV_E_TYMED, DV_E_LINDEX, E_NOTIMPL and the oddly cased DATA_S_SAMEFormatETC. The drop-description helper filters its COMException on HRESULTCodes.DRAGDROP_E_INVALIDHWND. I'm moving those call sites over to NativeMethods, so the class has to define whatever they need that it doesn't have yet. Of those, DV_E_TYMED, DV_E_LINDEX and DRAGDROP_E_INVALIDHWND are missing. I'm also adding OLE_E_ADVISENOTSUPPORTED, probably for the advise methods elsewhere. S_OK, S_FALSE and E_NOTIMPL still need a check that they exist there.

I put the new codes beside the existing HRESULTs, because one home is better than a second holder class. Each one is declared as unchecked((int)0x8004...) so it matches the signed ErrorCode that COMException gives. Without that, the when filter on DRAGDROP_E_INVALIDHWND would never match. A test should check that SetDropDescription still swallows a COMException with HRESULT 0x80040102. It should also check that GetCanonicalFormatEtc with a wrong lindex still returns 0x80040068, and that GetDataHere with an unsupported tymed still throws an exception carrying 0x80040069.